When the PCB packing-label update runs for an ASN detail, a top-level package whose label was already collected earlier is not written back to its stored label. The new data, such as the quantity from the packing relation and the ASN detail as its source, does not end up on the existing record. Collected labels should receive the updated values on their own stored record, so label data stays consistent with what was received.

For each packing relation, the receipt code builds a fresh PackingLabelEx. It calls GenerateId only when the package number is not yet in labelDatasDic. For a label that was already collected, the new object keeps whatever Id a new entity starts with. Going by the existing comment, that object is written back through UpdateLabelFromMes and is not added to the returned list. So the write-back is probably keyed on an Id that does not point to the stored label, and RootId is copied from that same Id in the first loop. The fix I prefer is to take the Id from the collected entry, labelDatasDic[rel.PackageNo].Id, in the else branch. The other option is to make UpdateLabelFromMes look labels up by No, but that changes its contract. Copying the Id keeps the write-back path as it is, and it fixes RootId for top packages because the Id is set before RootId is taken from it.

The second loop, which walks ParentNo links, has the same branch, so it gets the same assignment. Labels that have not been collected keep getting generated Ids as before.

The test needs a master packing unit, a default rule, an audited ASN with one detail, and a stored box with Qty 0. It then calls UpdatePcbPackingLabel with the box as collected data and a relation with ItemQty 5. Finally it asserts that the stored box now has Qty 5 and SourceId equal to the detail's Id.